In the SinglePlaybackTest scene, the static that should play over the dub window is silent. Its volume and start time get set, but the sound never starts. The static needs to be audible during that window, and the scene tests should catch it if it goes silent again.

In SinglePlaybackTest, both branches that switch over to static do three things. They set `_staticAudioSource.time` to 1, raise its volume to `maxStaticVolume`, and mute `_videoAudioSource`. Neither branch ever starts the source. If the static source is not already playing, which seems likely since it is a one-off cue, the video goes quiet and nothing replaces it. The fix is to call `Play()` on the static source in both branches, right after the time and volume are set. The alternative is to rely on autoplay or looping from the start, but that would leak static outside the window, so I won't do that.

For coverage, the developer scenes test already runs scene-specific checks for some scenes. For "SinglePlaybackTest" I'll wait two seconds with `Play.Wait(2)` and then assert that the "StaticAudioSource" object reports `isPlaying`. The two seconds are meant to land inside the dub window. That timing probably needs a look against the scene's actual schedule.